Product configuration rules that use a '*' can match an order code that is shorter than the rule's fixed characters, or fail on an empty code. A code should match only if it contains every character of the rule except the '*'.

Both matching methods start from `position = code.Length - 1` and, for a leading '*', walk `m_code` backwards, comparing each character with `code[position]`. Nothing checks beforehand that `code` is long enough. As the existing comment says, an empty code throws while indexing and the failure is rethrown. A short non-empty code probably runs out part-way through the walk. As in the plus-code rule, that path likely ends up counting as a match, so a rule like "*B1" can match "1".

I will add one length check at the top of both methods: if `code.Length < m_code.Length - 1`, return false. This covers leading and trailing '*' and the empty code at once. Tightening each loop's exit would be spread across branches. A code of exactly `m_code.Length - 1` still reaches the loop, so '*' standing for nothing still works. I will drop the stale empty-code remark. The plus-code rule gets the same guard. Tests should check that "*B1" yields nothing for "1", and that "*123", "*?23", "123*" and "?23*" accept "123" but reject "23" and "1".